A command sent to the server can outlive the 60-second limit meant to stop hung commands. When the player stops answering, the handling thread looks finished even though the command is still running. The whole command should count toward the limit, and a second client's command should wait until the first one ends.

Right now the request handler starts a Thread whose ThreadStart delegate is async and awaits Translator.Translate(req). An async delegate passed as ThreadStart behaves like async void. It gives up its thread at the first real await and the rest runs on the thread pool, so thread.IsAlive can go false while Translate is still working. Whatever checks IsAlive to enforce the 60 s limit therefore stops applying partway through. Because the thread is gone early, the next command probably also stops being held behind it. I'll make the delegate synchronous and block on Translate(req).Wait(), so the thread lives until the command truly ends. Running Translate on a task and polling it would also work, but IsAlive is already the signal the code relies on.

Wait() wraps failures in AggregateException. The "Finished handling" debug line still comes after real completion, just as it did after the await, so its timing is unchanged. For a test, I'll freeze the MediaMonkey process with SIGSTOP and send Play. A version request from a second client should not answer within 3 s. After SIGCONT, both should succeed.